In the report table adapters, the methods that build shipment report queries keep the SQL being assembled in StringBuilders with vague names such as retString and tmpData. The names suggest a return value or scratch data, but these builders actually hold the adapter's select command text. This makes the query-building code harder to read and review. The builder names should say what they hold, and behaviour must stay exactly the same.

In the ADIPDShipD method, a StringBuilder called retString collects several pieces. It starts with the base command text from CommandCollection[1], then adds the output of ReportUtils.formatFilterString, then adds the IPDMASTER.SHIP_STAT = 'V' condition. The same builder's text is passed to ConvertFieldNameToOridinal when sortStr is non-empty, and it becomes the text of the new OleDbCommand. Despite its name, nothing returns this string; it is the select command. The GetADIPDShipCDDataTable method in the companion adapter has the same pattern under the name tmpData. I am renaming both builders to selectCommandText so the two methods read alike and the purpose is obvious.

This is a rename only. I am keeping the order of appends, the formatFilterString arguments, and the point at which the sort conversion reads the builder. In the CD method, the extra SHIPMEN.SHIP_STAT filter is appended after the sort conversion. That ordering stays as it is, since changing it would alter behaviour. Other adapters probably use similar names and may deserve the same treatment, but that needs a separate look. No new tests are strictly required. A regression check only needs to confirm that both methods produce the same SQL and the same filled tables for a given set of filter and sort inputs.